"Imprimir NFC-e" from the Gourmet, on a posted sale whose NFC-e the fisco has already authorized, should reach the reprint path and actually print the note, leaving it marked as printed. Today the permission check in front of that path misjudges the user, so the print does not go through as wanted.

Before calling verificaTipoTicket, the window checks the reprint permission that getPermissaoReimpressaoByMovimento returns for the movement. It passes if validPermissao accepts it with TipoPermissionEnumerator.Acessar, or if valPermissaoNegativaBoolean accepts it with Permitir. The reprint permission is a denial-style flag (NaoPermiteReimpressaoTicket), and elsewhere it is saved with Permitir = true. Asking validPermissao about Acessar probably never matches what is stored for it, so the first branch fails and the decision rests on the negative check alone. Both branches should ask about Permitir, since that is the permission type this flag carries. I change only the type passed to validPermissao and keep both checks and the else branch untouched. Dropping the first check would be wider than needed.

Other pieces are changing alongside this. validPermiteReimpressaoDfe now decides a DFe reprint by Dados_NFe.isImpresso() instead of TicketImpresso. The status enum's Rejeitado value gets a Description of "A". The test should take an NFC-e authorized with status 100 and printed by the customizable model, send it through Principal.sendDfe, and check that the note reads back as impressa.